The filter box shows its hint text but never reacts. Clicking into it leaves the hint in place, clearing it never brings the hint back, and typing does not filter the list. The box should clear the hint on focus, show it again when left empty, and filter as the user types.

Right now the FilterJTextField constructor writes the hint into base.Text and sets showingHint to true, and nothing ever changes that. applyFilter treats the box as empty while showingHint is true, so it always ignores what the user types. Nothing in the constructor hooks applyFilter to the text changing either, so it is probably never called as the user types. The field needs to respond to focus and to edits. I could override the OnGotFocus/OnLostFocus methods, but wiring lambdas in the constructor keeps all of the hint behaviour together in one place.

On GotFocus, if the hint is showing, I clear showingHint and then empty Text, in that order. Clearing Text fires TextChanged, which runs applyFilter, and by then the box should count as empty rather than as the hint. On LostFocus, showingHint becomes true when Text is empty. Both handlers call updateStyle. I still need to check whether updateStyle, or something else, writes the hint back into the text; otherwise the field stays blank. TextChanged runs applyFilter on every edit, and lastFilter probably keeps repeated calls cheap. Tests should cover four things: focusing clears the hint, typing filters, leaving the box empty shows the hint again, and leaving it non-empty keeps the text.